Code that uses the chat event enum still writes the older member names, such as ChatMessageSeenByReceiver or ChatMessageUpdated, which the generated enum no longer has. Both spellings should compile, mean the same wire value, and print under the proto name.

Today ChatMessageEventType only exposes the proto-derived names, for example SeenByReceiver = 3, Edited = 4 and Deleted = 5. Any caller still written against the older names, such as ChatMessageAdded, ChatMessageReceivedByReceiver or ChatMessageUpdated, stops compiling. Renaming every caller is possible, and I will move the messenger's event switch and its ChatMessageEvent construction over to the canonical names. Other users of the shared assembly may still spell them the old way, though, so I will also keep the old names as aliases. Each alias gets the same numeric value (0 through 5) and an OriginalName marked PreferredAlias = false.

Because the values are duplicated, name lookup for a value could land on an alias. That flag is what should make reflection and ToString keep using the proto spelling, for example seen_by_receiver. The other shared enums that gained alias names probably need the same treatment. A test should check two things: that an event built with ChatMessageSeenByReceiver prints "seen_by_receiver", and that an alias-built message round-trips through bytes unchanged.